The popup-search text box control carries several small pieces of noise that make it harder to read and maintain. Its margin handling builds an empty Padding only to overwrite it at once. It calls ToString() on a text value that is already a string. One add method computes a row index it never uses. Several local names say nothing about their role. I want this tidied so the code says plainly what it does, with borders, lookup matching and item adding behaving exactly as they do now. Sibling controls get the same tidy-up.

The control sets up its border look in the constructor and in four boolean properties, one each for bottom, left, right and top. Each of these builds a new Padding, then overwrites it with tTextBox1.Margin, changes one or more sides to 2 or 0, and assigns the result back. Padding is a value type, so the first construction is a dead store. The copy-edit-assign pattern works only because the local is a copy. Taking the margin into the local directly gives the same result and drops a line that suggests a fresh default matters when it does not.

Next is how the typed text is read. The popup-opening path checks tTextBox1.Value.ToString() != "", and the lookup routine upper-cases tTextBox1.Value.ToString(). Elsewhere Value is assigned straight to FindValue and compared with "", so it is probably a string already, and the ToString() calls only add noise. I'll compare and upper-case Value directly. One edge case needs care. If Value could ever be null, the old ToString() call would throw. With the change, the inequality would instead be true and the null would pass into FindValue, while ToUpper would throw just as before. I expect Value never returns null, but I still need to check the text box's getter before relying on that.

The two item-adding methods both name the freshly added row findRow, which is misleading because nothing is being found. I'll call it newRow. The first method stores the row count minus one as the value member and returns it, so its index stays. The second takes an explicit Value, returns true, and computes an index it never reads. That local goes, and the rows it writes and the return value are unchanged. I'll also keep the duplicate check that comes before the insert in that method exactly as it is.

In the lookup loop, nRowCount holds the hit count taken before the code column is tested for a row. Later the name column is tested only if the count has not moved, so a row whose code already matched is not counted twice. The name nRowCount reads like a row total. nCountBeforeRow says what it is, and the comparison stays exactly the same. I am deliberately not reshaping the matching logic itself: prefix comparison, length guard, first-hit capture and counting all stay as they are, because this is a naming and clarity pass only.

The same clutter shows up in the sibling controls, and I'll tidy those in the same pass. They have the same throwaway Padding construction, abbreviated dialog variables and an EventArgs local that exists only to be passed once. One of them has a colon index called z and also sets BackColor twice in a row. The default popup field there also starts as a bare empty string where the DefaultPopupType constant reads better. That constant's value needs a look so the starting state stays the same.

Tests should pin behaviour, not structure. After toggling each border property on and off, the text box margin should have 2 or 0 on that side and the other sides untouched. The constructor should leave top and left at 2 and right at 0. The add method that generates codes should return sequential indexes matching the stored value member. The explicit-value add method should still return true and store both columns. Lookup should still ignore case, count a row once when both code and name match, and choose the same first row as before.